Sending a log entry by email through Outlook does not work on normal Windows .NET. The code looks up the Outlook application class by assembly name only, so on a standard Windows machine with Outlook installed it never reaches the real COM server, and the mail cannot be created. The email feature needs to work on Windows through Outlook's COM registration and keep working under Mono.

Right now, when a log item is selected, the handler builds the email body from the item's Message, ErrorMessage and StackTrace. It then resolves the Outlook application type with Type.GetType("Outlook.Application, Outlook") and passes it to Activator.CreateInstance. A comment says this avoids COM. On regular .NET with Outlook installed, that name-based lookup probably returns null, or at least not the registered COM class, so creating the Application object fails. The proper lookup on Windows is Type.GetTypeFromCLSID with Outlook.Application's class GUID, 0006F03A-0000-0000-C000-000000000046.

I can't simply switch to the CLSID lookup, because the existing comment exists for Mono. Mono has no COM, so the CLSID lookup there returns a placeholder type instead of a real class, and creating an instance of it ends the process. So I resolve by CLSID by default. I detect Mono by checking Type.GetType("Mono.Runtime") != null, and in that case I fall back to the by-name lookup. The CreateInstance call and the mail-item code after it stay the same. To test: on Windows with Outlook installed, a mail item should open. Under Mono, the process must not terminate.